The weak-event helper used for change notifications is hard to recognise or search for under its current opaque namespace, type and raise-method names. Wanted: readable names across every class that uses it, with event-raising behaviour unchanged, so the code is easier to understand and maintain.

Today cxF keeps a readonly `changed` field of type Ffw from namespace dfj, creates it in the constructor and fires it in OnChanged through C24H(this, a). Many other classes do the same for their changed, tick, selection, name and completion handlers. None of those names says what the helper is or that it raises an event. That makes the classes hard to read and the uses hard to find. I am renaming the helper's namespace, type and method rather than wrapping it in an adapter. A wrapper would add another layer of indirection and still leave the opaque name in use.

The rename is purely mechanical: dfj becomes EventHelpers, Ffw becomes WeakEvent and C24H becomes Raise. The arguments and the call sites stay the same. This touches every using directive, every fully qualified declaration and every target-typed `new()` that refers to the helper, and probably further files as well. Subscription methods elsewhere probably need a look too. The key check is that the solution builds with no remaining references to the old names, and that an existing change notification, for example cxF.OnChanged, still reaches its subscribers.